When express waybills are printed one by one, the generated waybill never reaches the print batch, so nothing is printed. When orders are merged, the same shared waybill is sent several times, once per order. Each waybill should print exactly once.

Right now the method that fills in exType2 counts it as a success (Success++), but it never adds it to eventsList. In the one-by-one path (isZhuyi) nothing else adds it either, so the batch that goes to printing ends up empty. The fix is to add exType2 to eventsList at that point, but only when isZhuyi is true. For merged printing the callers probably add each order to the batch themselves, so adding there too would duplicate entries. I still need to confirm that the callers do this.

A second problem is in the send step. It passes every item in list that has a non-empty expressNO to SendDocuments. In a merged group, several orders share one expressNO, so the same document goes out several times. I'll group by expressNO and keep the first item of each group before sending. The collectList branch returns earlier and stays as it is.

A test should tick one order, print it one by one, and check that the print component received a document containing the waybill number. It should also check that the order is marked printed and that a print record exists. A merged case should check that only one document is sent.